The UI code reaches game services in several inconsistent ways: App.GetGameData.FzoneGameData, App.MUTILTEXT, App.GetGameData.GameStateMgr, and raw integer data-system ids such as 12 or 14. The same service ends up looked up differently from file to file, and the bare numbers are hard to read. The formation selection frame should use the same single, consistent way to get the formation data system, localized text and current game state as the rest of the UI, with no change in behaviour.

This frame loops formation slots 1 to 8. For each slot it casts App.GetGameData.FzoneGameData.GetDataSys(12) to DataSysFormantion and calls LoadFormation(i). It sets TitleText1 and TitleText2 from App.MUTILTEXT ("text_49" or "text_50"). Auto formation casts App.GetGameData.GameStateMgr.CurrentState to Battle3DState. The sibling UI code is moving to App.CurGame.DataSysMgr with DataSysID names, App.Multilanguage and App.CurGame.GameStateMgr. FormationItem already asks for DataSysID.Formation where it used (int)CmdId.FORMATIONS_CMD_ID. So I switch this file to the same accessors. I use the named Formation id and not the literal 12, because the enum states intent and can't drift. I probably need to confirm that DataSysID.Formation maps to the same system the old 12 did.

This is a plain accessor swap. The slot loop, the title keys, the later grid reposition and the casts all stay as they are. The Battle3DState cast still yields null outside battle and would throw, as the comment says. I keep that as it is so I don't mix a behaviour change into the refactor. The other frames in the UI are being moved the same way at the same time. A test should check three things: the saved formations still show up in order, the titles still read the "text_49" or "text_50" strings, and the auto-formation button still calls AutoFormation on the current battle state.